Playing a point below or left of the bottom of the music range fails: the note lookup breaks on a negative scale step instead of playing a pitch. Positions past the low edge should wrap into the octave below, just as positions past the top already continue upward.

Both pitch functions turn a position into a scale step, minNote, which is negative below minY or left of minX. The octave index uses Mathf.FloorToInt on the division, so it rounds toward minus infinity. The offset, though, comes from C#'s %, which keeps the sign of the dividend. For a step of -1 the index is -1 but the offset is -1 too, and scales[...][-1] is out of range. Positive steps work because floor and truncation agree there. So the failure is the mismatch between the two ways of dividing.

I will compute the offset as minNote minus index times the scale length. That always lands in [0, length) and stays consistent with the floored index. A hand-written positive modulo, such as ((n % len) + len) % len, would also work, but deriving the offset from the index keeps the pair in step. It has to be fixed on both axes, the y one and the x one. A test should play a point just past the low corner and expect step -1 to give the top note of the octave below, Note_33, on both the Piano and the Pad voices.